Several simulation files carry leftover noise: casts that convert nothing useful, locals declared and never used, and temporaries that only pass a value along. This clutter makes the code harder to read and review. Clean it up while keeping simulation behaviour exactly the same.

In genKing the team action id is cast to float before it is passed into the speed slot of HeroSummonAction. Conversion to the parameter's type probably happens implicitly anyway, so the cast adds nothing. The edge case to check is overload resolution. If HeroSummonAction has another constructor whose parameter in that position takes the id's own type, dropping the cast could select it. I need to check the constructors before removing the cast. In removeDeadHero, the variable j is declared alongside i but never used. Declaring only i keeps the loop as it is.

The same kind of tidying applies to the related files. I will inline single-use locals such as heroPr and newHeroId, and drop casts on this, on blockEffect and on nextRandom. Each one only helps if the types already match, so I will confirm each before removing it. A test should show that a deployed king's summon action still carries the team action id in the speed slot, and that dead-hero removal gives the same results as before.